When ladder blocks are converted, the function block and function parameter information built from each row of the pin connection map is tagged wrongly. The "note" property goes on rows whose first entry is an argument variable, not on note rows. Formal parameters are created for input-pin entries, not for label entries. Both the function block path and the function path have this fault. The converted program therefore carries notes and formal parameters on the wrong rows. Notes should be marked only on note rows, and formal parameters should come only from label entries, in both paths.

Both conversion loops, one for function blocks and one for functions, walk `ladderBlock.RowsPinsConnectionMap()`. That call yields a `Tuple<Fun, Fun>` per row. Each loop makes a `bodyMLD2CBFunctionBlockParameterInformations`. It sets `prop = "note"` when `Item1` is `Fun.ARGUMENT_VARIABLE`. It adds a `bodyMLD2CBFunctionBlockParameterInformationsFormalParamter` for `Item1`, and another for `Item2`, whenever that item is `Fun.INPUT_PIN`. The fault is in which `Fun` values the loops test. The "note" property is meant for note rows, so it should key on `Fun.Note`. The formal parameters should key on `Fun.Label`. As written, the wrong rows get the marker and the parameter entries.

The loop structure, the property string and the way each formal parameter is filled in are all fine. I only change the values being compared, and I make the same change in both loops so the two paths stay in step. I could instead work from the box types the import assigns, where notes and statements become comments and pointers and P/I statements become labels. That would mean a second classification beside the connection map. Keeping the decision on the map's `Fun` values keeps one source of truth.

A row with `Label` in both items still yields two formal parameters. A row whose `Item1` is `Note` and whose `Item2` is `Label` gets both the note property and one parameter. I still need to check that `RowsPinsConnectionMap` really emits `Note` and `Label` for these rows. I also want to search for other code that compares `Fun` values against `ARGUMENT_VARIABLE` or `INPUT_PIN` with the same intent. Tests should cover both paths. A `Note` first item must set "note". `Label` in either position must produce a formal parameter. `ARGUMENT_VARIABLE` and `INPUT_PIN` must no longer trigger either one.